The ternary graph's point-mark handler reads its labels from a separate LabelText array, and that array is only valid up to index maxrows. Sample labels should come from the same per-sample label array and sample count that the data grid and point highlighting already use. This keeps the marks on the chart consistent with the grid.

Right now Points1__GetSeriesMark sets the mark text to LabelText(e.ValueIndex) when NoLabels is zero and the index is at most maxrows. The rest of the form is moving to a single set of shared arrays. The grid now fills column 1 from NaOK(j) for j below VAM, up to j = 1999. The point-number box now checks newpoint against VAM - 1. LabelText and maxrows are a second, separate source of truth for labels. They can drift out of step with what the grid shows. The `<=` bound also needs LabelText to hold maxrows + 1 entries.

I'm replacing the LabelText field with NaOK and changing the bound to `e.ValueIndex < VAM`. That way a mark is labelled exactly for the sample indices 0..VAM-1, and points past that keep their default marks. NaOK must have at least VAM entries. I still need to check that whatever loads the samples fills NaOK and sets VAM before the chart draws, and that nothing else still uses LabelText. A test should check that the labels appear at indices below VAM and that the points from VAM on keep their default marks.